The UpgradeArrow field getters for `plant` and `back` cast `intPtr` to `IntPtr` before comparing it with `IntPtr.Zero`, even though the variable already has that type. The same redundant cast appears across the interop wrappers and makes them noisier to read and maintain. These casts should be dropped, and behaviour must stay exactly as it is.

Both getters read the field's native pointer by taking `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`, and they store it in a local declared as `IntPtr`. A zero pointer maps to null. Otherwise the value goes to the object pool. The null check writes `(IntPtr)intPtr == global::System.IntPtr.Zero`, which is an identity cast on a value that is already `IntPtr`, so it does nothing except add clutter. Removing it leaves the same comparison and the same generated code. I'm keeping the explicit byte-pointer arithmetic and the `(IntPtr)` wrapping of the address, because those casts do change the type.

The same pattern shows up in the sibling wrappers. There are `(IntPtr)` casts in TowerManager and MoneyCorn, `(nint)` casts before pointer dereferences and unboxing in ShootingLegacyCompensation, a `(void**)` cast on an argument that is already `void**` in GetPlantsOnLayerNode, and `(IntPtr)` casts on `intPtr + offset` arithmetic in the ZenGarden data class. I'll clean all of these up consistently in the same pass. No new test is needed. A build plus a check that null fields still come back as null and non-null ones still resolve through `Il2CppObjectPool.Get` covers it.